On the disclaimer configuration page, the pending new-disclaimer value is held in a plain static field. Every user of the web application shares it, so one person's edit can leak into another's session. It should be kept per user session, as the disclaimer ID already is. Separately, an ID of "New" or "NEW" should be recognised as "new" instead of being parsed as a number.

Right now `ID` is already backed by `HttpContext.Current.Session` under `IdSessionKey`. `NewDisclaimer` is an auto-property on a static member, though. That makes it one value per application domain. Concurrent users overwrite each other's pending disclaimer, and the value outlives their sessions. I'll give `NewDisclaimer` the same pattern as `ID`, with its own session key constant, so storage is per session and callers keep using the same property name. I'm not turning it into an instance property, because other code probably reaches it statically, and the ID property sets the precedent. An unset session entry returns null from the cast, just as `ID` does.

The save path compares `ID` to "new" with a case-sensitive `!=`. Any other casing falls through to `Int32.Parse` and throws. I'll compare in lower case using `CultureInfo.InvariantCulture`, so Turkish-style casing rules can't break the match. I still need to confirm that `System.Globalization` is imported. This still assumes `ID` is non-null; a null ID would throw at `ToLower` instead of at `Parse`. Tests should check that two sessions keep separate `NewDisclaimer` values, and that "NEW" takes the create path.